Several entity-wrapping view models, including the sales linked PO details one, mix simple entity pass-through properties with hand-written extras. These extras are on-demand company-detail loading, its command and cleanup, and derived display values such as the order date and the "CoyId - OrderNo" label. Because everything sits in one class body, the wrappers are hard to read, review or regenerate without touching the custom logic. I want the custom parts separated from the plain wrapper code in each affected view model. Bindings, loading, cancellation and cleanup must behave exactly as they do today.

Today SalesLinkedPODetailsViewModel holds everything in one body. There are the entity-backed properties, a private _companySDocDetail with its CompanySDocDetail property, and a lazily built GetCompanyDetailCommand over a RelayCommand<string>. GetCompanyDetail fires GetCompanyDetailId when the company id is not blank. GetCompanyDetailId raises the busy count, swaps the cancellation token, and awaits GetCompanyWithPaths. It swallows OperationCanceledException and always lowers the busy count in finally. It then puts either a populated or an empty CompanyEntityDetailsViewModel into CompanySDocDetail. The class also has an OrderDate pass-through with the usual dirty check, a CoyIdAndOrderNumber label, and a Cleanup override that cleans the company details, nulls the cached command and then calls base.Cleanup.

The problem is structural, not behavioural. The plain wrapper members follow one rigid pattern, and the custom members carry real rules. Keeping them together makes both harder to maintain. The same mix appears in EntProjectPurchaseOrderResponseViewModel, ComponentSupplierDetailResponseViewModel and VesselManagementTypeDetailViewModel, so I want one approach across all of them.

I plan to make each class partial and move the custom members into another part of the same class. The company fields, the command field and property, GetCompanyDetailId, OrderDate, CoyIdAndOrderNumber and the Cleanup override leave this body. CompanySDocDetail and GetCompanyDetail stay where they are. They still reference _companySDocDetail and GetCompanyDetailId, and that works because partial parts share one type. I considered deleting the region markers that are left empty, but I am keeping the skeleton so later additions have an obvious home. Inheritance or a helper class could also pull the company-loading logic out. Either would change the type hierarchy or move state away from the properties that raise change notifications. A partial split keeps the type, field names and binding surface identical.

The edge cases are about keeping semantics exactly. GetCompanyDetailId has to keep replacing CompanySDocDetail with an empty model when the company is not found and when the request is cancelled. It should not keep the previous model. It also has to release the current token before creating a new one. Cleanup must exist exactly once across the parts and keep its order: company details first, then the command field, then base. After cleanup, reading GetCompanyDetailCommand would build a new command, and I leave that as it is. OrderDate must still compare with Equals, mark the row dirty only when the value changes, and raise the property change whenever an entity exists.

Other files need the same split. This includes the date filters and the CoyAndOrder key in the entity sales order response, the supplier rating mapping and warning bands in the supplier detail model, and the vessel company slots and attachments command. Each split-off part has to declare the matching namespace and the partial modifier, and it needs the usings the moved code depends on, such as tasks, cancellation and the relay command. I still need to confirm that no other partial part already defines any of these names, or the build will fail with duplicates.

A test should check that nothing observable moved. GetCompanyDetailCommand should load a company into CompanySDocDetail, and a blank id should not fire a load. A cancelled or empty lookup should leave an empty details model. Cleanup should dispose the company details and null the field. Changing OrderDate should set dirty only on a real change. CoyIdAndOrderNumber should still produce CoyId, then " - ", then OrderNo. A clean build is the first check.